The host program only knows the game scene and starts straight in it. The player never sees the main menu, cannot open or close the instructions, and cannot quit. After a win, the closing video never plays, and the confetti does not follow the progress bar.

The host should register the menu and the closing-video scene next to the game, built from the real scripts. It should start at the menu and play the whole loop a person would: menu, then game, then (on a win) the video, back to the menu, then quit. That way the menu buttons, the video's return to the menu, and the confetti placement all get exercised, not just the round itself.

Right now `Register` fills `SceneManager.build` with only "juego", and `Main` loads that scene directly. It drags workers, runs the round and prints which end panel shows. The scripts for the menu (`play`), the closing video (`final`) and the confetti tracker (`FollowUI`) are never built, so none of their behaviour is driven. I add two builders next to `Juego`.

The menu builder creates a `play` and gives it an instructions panel that starts hidden and a main-menu panel that starts shown. The final builder creates a `final` with a `VideoPlayer` whose length is 4. That makes the return to the menu land at a fixed time: still in "final" after 3.75 and in "menu" after another 0.25.

The game scene needs three additions. First, a `Camera`, since `FollowUI` presumably maps its UI element to a world point through one. Second, a `FollowUI` on `bar.confetti` that points at the progress slider, with `resta` set to (0, 1). Third, a separate `play` instance for the end-panel button.

I keep `menu` and `buttons` as separate statics rather than reusing one object. A scene change destroys the menu's object, and the test checks that it leaves `Engine.objects` on the switch to "juego". So the game scene needs its own button holder.

In `Main` I load "menu" and run a frame. Then I toggle the instructions with `showInstrucciones` and go back with `getback`, printing both panels' active state each time, and press play through `irEscena("juego")`. The existing round follows unchanged. If the win panel shows, `buttons.irEscena("final")` loads the video, and I step with `Run(1)` while the active scene is still "final". With a length of 4 that loop ends after a few steps. An unbounded loop would hang if the video never finished, so the fixed length matters.

The menu builder reassigns `menu` when the video returns to the menu. So `Salir` at the end is called on the fresh menu after a win, but on the first, already destroyed one after a loss. I should check that `Salir` still sets `Application.hasQuit` in that case before relying on the "quit" line.

Tests should pin down five things. Toggling the panels should swap their visibility. An unknown scene name should leave the menu loaded and its object alive, while "juego" should replace it. `Salir` should set `hasQuit`. The video should return to the menu only once its full length has played. Finally, with confetti active and one frame run, the follower should sit at the slider's world point less `resta`, which is the expected (2, 3).